On the training plan form, saving a new project with the head count or the fee left blank fails: the form throws instead of saving. A blank head count should end up as the number of employees actually picked, and a blank fee should count as zero. The saved target group is also wrong. Each time employees are added, the department list is appended again, so departments repeat. Removing everyone leaves the old departments in place. The target group should always list exactly the departments of the employees currently stored for the project, each once.

In the save path, the planned head count is read with Convert.ToInt32 on txtrs.Text. The fee is read with Convert.ToDecimal on fy.Text, once in each of the two save branches. Both conversions throw on an empty string, so a user who leaves either box blank never reaches the save. Oddly, Pxfy is already assigned through Util.ConvertStringToDecimal, which treats blank as 0. That value is then overwritten by fy1, which came from Convert.ToDecimal, so the lenient read never takes effect. I'll read fy1 and the head count r through the Util helpers (ConvertStringToDecimal and ConvertStringToInt). I'll also fix the comment, since both Pxfy assignments will now produce the same value. With r at 0 for a blank box, it differs from the stored count cr, and the existing branch writes cr into txtrs before model.Pxrs is read. model.Pxrs still uses Convert.ToInt32, but by then txtrs holds cr.ToString(), so I can leave it alone.

The target group lives in bms. After each successful add, the code queries PxEmpstable grouped by Wpart for pnum and appends every department to bms. Nothing empties bms first, so a second add appends the whole list again. The remove-all handler calls demp.DeleteNullInfo(pnum) and CheckListData(pnum), but it never touches bms, so the departments of removed employees stay in the group that gets saved. I'll set bms.Length to 0 just before rebuilding it from the grouped query, and also right after deleting in the remove path. I prefer resetting the length over allocating a new builder, because other code may hold on to the same bms instance.

There is an edge case. If the grouped query returns no rows after an add, bms ends up empty rather than stale, which is the right outcome. Other places that write into bms, such as a single remove, probably deserve a look to see whether they rebuild it the same way. I won't change them here unless they show the same accumulation.

For the tests, one should create a project with txtrs and fy both blank. It should check that the success message appears and that the saved head count equals the number of employees picked. A second test should add the whole department, remove everyone, and assert that bms is empty. It should then add the department again and assert that bms reads "技术部;" exactly once. That pins down both the reset on remove and the reset before rebuilding.